Copying a LetterTemplateDto with its copy constructor loses the ApplicationCode value. The copy should carry over every field, ApplicationCode included, so that code working on the copy sees the same application code as the original. The documentation should describe this correctly.

The copy constructor of LetterTemplateDto copies createTs through getCreateTs and the other fields through their properties, such as Comment, WorkstationId and SupportUserId. It skips applicationCode. Its own comment says so, and the summary on ApplicationCode says neither getString nor the copy constructor carries the value. Any copy therefore ends up with the default application code. To fix this I assign applicationCode from letterTemplate.ApplicationCode alongside the other fields. I am leaving getString alone: the value stays out of the serialized form, and changing that would probably affect whatever parses that string. A null argument still throws NullReferenceException on the first read. A null ApplicationCode simply copies across as null, and sharing the string reference does no harm.

Both comments have to change with it. The constructor comment should say every field is copied. The ApplicationCode summary should say getString leaves the value out but the copy constructor keeps it. A test should build a template with an ApplicationCode, copy it, and check that the value matches. It should also check that getString output is unchanged.